When a weighing section finishes metering on a workstation's main, secondary or liquid scale, the actual values are written into the formula details, but no weighing records come back to the caller. As a result, the test station's "metering complete" weighing-record event has nothing to report, and nothing is uploaded or logged for that section. Completing metering should produce one weighing record per material that was actually dosed. Each record should carry the work order, batch, bucket, channel, material, scale and step, so that downstream recording and upload work.

Today the metering-complete handler finds the section in the Metering state. It orders that section's details by ConduitNoSort and copies the incoming actualValues onto them pairwise, stopping at whichever list is shorter. It then moves the section to Discharge and returns null. The return type is already a list of weighing records, and the new MasterTest MainScale wrapper exposes a ScaleWeighingRecord event that expects them. The null simply throws the data away.

I'll build the records in the same loop that assigns ActualValue, so each record matches the detail it came from. I'll skip any detail whose actual value is zero or below. An unfed channel shouldn't produce an empty record. WorkOrderNo comes from the detail and falls back to the current work order when the detail's value is null. Batch is the current work order's CurrentBatch. ScaleNo is ScaleType and StepNo is the section number. BucketNo comes from BarrelNo, and ChannelNo from ConduitNoSort. AreaNo is the detail's AreaNo plus one, because the detail holds it zero-based and the record should be one-based. I think the one-based form is what reporting expects, but I should check that against the other scale classes. The early null return when no section is metering stays as it is, so callers must still handle null. The header comment gets a short note that completion now reports weighing records.

A test should check several things. A section with mixed positive and zero actuals yields records only for the positive ones, in channel order. Extra actual values beyond the detail count are ignored. The work-order fallback applies when a detail has no WorkOrderNo. The section ends up in Discharge.